The popular/ranking view model uses two cryptic nested class names, OC and OCI, for the collection of ranking groups and for a single group. A local variable in the request method is also named OCI, shadowing the type name. Both classes carry the same "最热" summary, so readers cannot tell which one is the outer list and which is a group. Rename them to descriptive names so the code reads clearly. Behaviour, ordering and the XAML-facing commands must stay the same.

Today PopularViewModel exposes Data of type OC, which is an ObservableCollection of OCI. Each OCI is an ObservableCollection<object> holding id, api and name for one ranking. It is filled with up to eleven ApiItems taken from the parsed list, followed by a MoreItem tagged "查看更多". The request method declares a local also called OCI, the same as its type, so `new OCI()` and `OCI.Add(...)` sit side by side. That is legal C#, but it hides whether OCI means the type or the instance at each point. HeaderClickCommand is typed RelayCommand<OCI>.

I'm renaming OC to RankingGroups and OCI to RankingGroup, since the outer collection is a list of ranking groups and each inner one is a single group. The local becomes `group`. The generic argument in MoreItem<string, OCI> and in RelayCommand<OCI> have to follow the rename. A type alias or a comment would leave the shadowing in place, so a real rename is cleaner. The existing comments about group ordering and the null-browse skip still apply unchanged.

Everything is a pure rename. Groups are still added to Data before their items arrive, and the Take(11) plus MoreItem order is untouched. I still need to search XAML and other code-behind for references to OC or OCI, such as DataTemplate DataType or command parameter casts, because a missed one would fail at compile time or silently at binding time. A test should confirm that Data holds RankingGroup instances in request order and that each group ends with the MoreItem. It should also check that HeaderClickCommand accepts a RankingGroup and navigates with its api and name.